When a challenge is completed, its reward is announced the instant it arrives, even if the player is busy elsewhere. Other announcements, such as championship rewards and promotions, clan news and event rewards, are held until the game is ready to show them. Challenge rewards should be held and shown the same way.

In OnGameStarted this manager subscribes AddMessage to several announcements: PlayerManager.changeName, the championship reward and promotion signals, the clan donation and removal signals, and ShortEventManager.rewardsArrived. Each one except changeName, which is attached with += directly, wraps the incoming message in a lambda passed to Add, so it is queued with everything else rather than shown on the spot. Challenge rewards are not part of that list. That is why they bypass the queue, and the comment listing what waits here leaves them out too.

I'll subscribe to an onReward signal on ChallengesManager, using the same lambda-to-AddMessage pattern as the championship and clan entries. The other files need a look to make sure that signal exists and carries a message AddMessage accepts. Whatever currently shows the challenge reward directly also probably needs to stop, or the reward will appear twice. A test should check that a challenge reward fired mid-game lands in the queue exactly once and is shown only when queued messages are displayed.